Entities loaded from the database by NHibernate have their business rules run while their properties are still being filled. At that point child collections and parent references are not yet complete; children get their parent last. The rules therefore misfire or fail on half-built objects. Entities read back from Json already hold their rules until loading finishes. Entities loaded by the session should behave the same way, so that rules only run once the whole object is in place.

Today the UnityInterceptor's OnLoad only calls _iocContainer.BuildUp on the entity so that its InjectionMethod Initialise runs. It then returns false, and NHibernate goes on to hydrate the properties. Nothing tells an EntityCore that it is being loaded, so its rules fire as each property is set. The Json path already avoids this by calling Loading and Loaded with a StreamingContext. The simplest fix reuses that same pair rather than adding a new suspend mechanism to EntityCore. It passes a default StreamingContext, which is probably fine since the session path has no real serialization context; I still need to check that Loading and Loaded do not depend on its State.

OnLoad is the right hook for Loading, because it runs before the state is assigned. For Loaded, the interceptor offers nothing that runs after hydration, so I register an IPostLoadEventListener and append it to the PostLoad listeners next to the assembly mappings when the session factory is built. Appending keeps NHibernate's default post-load listener in place. Both calls are guarded with an "as EntityCore" cast, so non-core entities pass through untouched. Post-load fires per entity once the load is complete, so a child's parent reference is set by the time its rules run. A test should load a saved parent with children and check that the rules see the complete graph, with no rule effects during hydration.